The extraction tests build their RAR fixtures while the test is running. They walk up from the startup folder to find a Python script, launch python3 to write the archives, and delete a temporary .bin file afterwards. This makes the tests depend on Python and on the repository layout being present on the machine that runs them. They can fail or hang where neither is available.

The RAR archives, single and multi-part, should come ready-made with the tests, so that the extraction tests run with nothing beyond the test build.

Today the Rar helper starts at Application.StartupPath and walks up the parent directories until it finds shared/tools/rar-store.py. It writes nombre.bin with 300000 bytes of a simple pattern and runs python3 with either "--parts N" or a single .rar target. It then waits for the process and deletes the .bin.

Each part of this can break. If no ancestor folder contains the script, the loop runs until d is Nothing and leaves a non-existent path, and python3 still gets started with it. If python3 is missing, Process.Start throws. There is no exit-code check, so a failed run shows up later as a confusing extraction failure. The archives are deterministic, so regenerating them on every test run buys nothing.

I will generate the archives once with the same script and keep them under a datos folder next to the test binaries. They go in one subfolder per part count, with the value of partes as the subfolder name, so 0 holds the plain nombre.rar and N holds nombre.part1.rar and the rest. The helper then copies every file matching nombre.* from that subfolder into dir, overwriting, and builds the destination path the same way the old code did.

The summary has to say where the files come from now, and so does the class header. The project file probably needs the datos files marked to copy to the output folder. I should check that. If the copy is missed, GetFiles throws on the missing folder, which at least fails loudly.

The existing Extraido checks still have to pin down that extraction brings back nombre.bin with its 300000 bytes. That matters because the .bin is no longer written into dir and then deleted, so only extraction can put it there.